The field set classes declare their combo box, text box and check box controls under opaque type names like AABAAABB5851, AABAABAA5850 and AAAAABAB4601. The methods that load a combo's items and set a control's value have names that say nothing about what they do. Anyone reading a field set has to look up each type to learn what kind of control it is. I want these control types and their fill and set methods to have plain, descriptive names, used the same way in every field set. The forms must behave exactly as they do now.

In ABBBBBBB6271 the seven controls are declared and constructed in InitializeComponent using three opaque types. Field_ClassTypeID, Field_MultiplicityID and Field_ConcurrencyID are combo boxes of type AABAAABB5851. Field_SpaceSetting is a text box of type AABAABAA5850. Field_Abstract, Field_ShowInherited and Field_Persistent are check boxes of type AAAAABAB4601. After each OnFillTable call, the combos get their item lists through AAAABBAB5873. Then the field set's own AAAAABBB1527(int, bool) walks the rows of currentRecord.ABBABAAA5526 and pushes each column into its control by calling AAAAABBB1527 on that control. So the field set's entry point and every per-control setter share one opaque name. In that loop you cannot tell which call goes where without opening the types.

The need is readability, not a bug. I plan to give the three types names that say what they wrap: FieldComboBox, FieldTextBox and FieldCheckBox. The combo's item loader becomes FillItems. The value setter becomes SetValue on the combo and check box. On the text box it becomes FillData, which separates filling free text from selecting a value. The field set's own AAAAABBB1527 keeps its name. It probably matches a member of the base AAABBABB1507, and renaming it would spread well past the controls. I'll check that before deciding to leave it alone for good.

I could also keep the old types and add thin subclasses or aliases with readable names. That would leave two names for each control and two for each method, and new code could pick either one. A straight rename across every field set is a one-time cost. It leaves one vocabulary, so I'll do the rename. The same substitution applies to the attribute field set, OutputStyleSetFieldSet and ItemTypeFieldSet, plus any others that use these controls. Each one declares fields with the old types and calls the old fill and set methods.

Behaviour has to stay the same. The comment in this file says each OnFillTable call must come before its matching combo load, because BABAABBA344 stores the table that the next line reads. The attribute field set carries a similar note. Those orderings stay exactly as they are, and only the method name on the following line changes. The loop in AAAAABBB1527 also keeps its current meaning: with several rows the last one wins, and the method still returns true. The inAllowEdit argument still passes through to every control unchanged.

Besides the call sites, I need to check a few places. Designer serialization or resource files may record the control type names. Something may look up these types or methods by string through reflection. The control classes themselves need renaming along with their constructors and any overrides. I'll search the whole project for every old type and method name. That way nothing still compiles against a stale symbol or fails silently at runtime through a string lookup.

The compiler is the main check here, since any missed reference fails to build. Beyond that, a test should open one field set of each kind and load a record through AAAAABBB1527. It should confirm that every combo gets its items and the selected value, that each check box reflects its column, and that each text box shows its text. The editable state should follow inAllowEdit, and the results should match what the old names produced.